The game tests each set up their saved state their own way. Some tests go through LoadSave with a named slot, StartFile, OuterXml and a frame count. Some test files keep a private helper for writing a saved NPC. Others paste the full raw NPC XML with every attribute spelled out. This duplication is verbose and easy to get wrong. It also lets the files drift apart. I want every test to start a scene from a few key=value edits, in one shared, short form.

Today the Village setup in the items tests calls LoadSave("village", StartFile(...).OuterXml, 120, true). It hand-writes the dead bandit as a long npc element that repeats every attribute: rot, type, agg, st, money, dPh and so on. NpcTests has its own private Npc helper, which takes health, agg and an "extra" string. QuestTests keeps a Commandant constant written out in full, and its LoadAt also wraps LoadSave. So one idea, "load this save and run N frames", is written in several different shapes. The NPC defaults are copied in each place.

I will lean on the shared base class instead. Play(frames, edits...) starts the game from the edited start file. A shared Npc(id, pos, attr=value...) fills in the usual attributes and lets a caller override the ones it cares about. Here that means health=0, the corpseItems list and timeDead. Keeping the Npc helper in NpcTests with its positional health and agg parameters would not fit the quest and save tests, which need money, dPh and rot. A single key=value form covers all of them.

The bandit must still come out dead, at 72;50;356, with the same loot and death time. The frame count must stay 120. I drop LoadSave's trailing true argument, and it still needs a look whether Play covers what that flag did. The test should still find the corpse and its loot after loading.